Both face-comparison entry points in the rostros service, CompareFaces and CompararRostros, fill in the Face++ API key and secret from configuration whenever the request leaves them empty. They do this even when the caller supplies its own ApiUrl. A request that points at its own endpoint and sends no credentials therefore gets the service's configured key and secret sent along to that endpoint.

When a caller gives its own URL, the configured credentials should not be attached. The caller should get the provider's normal missing-argument error instead.

Today each FacePlusPlus branch builds api_key, api_Secret and api_Url the same way. For each value it uses the request's field if it is non-empty. Otherwise it uses the matching AppSettings entry, and failing that a placeholder or the default compare URL. The three values are chosen independently of each other. So a request with a custom ApiUrl but an empty ApiKey and ApiSecret ends up posting the configured ApiKey_FacePlusPlus and APiSecret_FacePlusPlus, in the form body, to whatever URL the caller named. The same pattern appears twice, once reading from subject and once from facesRequest, and both copies need the same fix.

The cause is that the key and secret fallback ignores where the request is going. The configured credentials belong with the configured endpoint. Once the caller chooses the endpoint, it should also be responsible for the credentials.

The smallest rule that expresses this is to fall back to configuration for the key only when both ApiKey and ApiUrl are empty, and likewise for the secret. Whenever ApiUrl is non-empty, api_key and api_Secret come straight from the request, even if that means empty or null. The api_Url expression stays exactly as it is.

I considered a finer rule that still allows the fallback when the supplied URL equals the configured APiUrl_FacePlusPlus. I prefer not to. A plain "any caller URL means caller credentials" is easier to reason about and does not depend on string comparison of URLs with trailing slashes or case differences.

I also considered rejecting such requests before calling out. That would add a new error path and new messages. Letting the provider answer reuses the existing response handling, so both methods report the failure the way they already report provider errors.

Some edge cases need checking. If ApiUrl is set and only the key is supplied, the secret goes out empty rather than being borrowed from configuration, which is intended. A null ApiKey or ApiSecret interpolates as an empty string, so the body still carries api_key= and api_secret= and is well formed. Requests without an ApiUrl behave exactly as before, including the placeholder defaults when configuration is missing. Nothing else in the form content or the URL selection changes.

The test should pin down the stricter rule directly. I want a request with Provedor "FacePlusPlus", two identical gray images and no key or secret, but with ApiUrl set to the configured APiUrl_FacePlusPlus value. Using the configured URL itself proves that the mere presence of a URL, not its value, turns the fallback off. It also keeps the call pointed at the real provider, so the provider's answer is meaningful.

Both entry points should be asserted on. CompareFaces should report "MISSING_ARGUMENTS: api_key" in DescripcionRespuesta, and CompararRostros should report the same text in the Mensaje of its AjaxResponse. That confirms the two copies of the logic stay in step. The existing tests that rely on configured credentials without an ApiUrl should keep passing, which covers the unchanged path.